The default leaderboard has several problems. Its placeholder Facebook IDs include duplicates, so two fake entries can share an ID. The pool of IDs is used up the first time filler entries are generated, so later refreshes run short or fail. An HTTP error response from the leaderboard request is treated as a success. The refresh check also crashes when the leaderboard is empty. The leaderboard should fill reliably with distinct IDs every time, handle failed requests cleanly, and never throw on an empty board.

The table of default Facebook IDs has two wrong entries. Between "...012" and "...014" the list holds "...002" where "...013" belongs, and between "...037" and "...039" it holds "...006" where "...038" belongs. Both duplicate IDs that probably appear earlier in the list, so the sequence is broken and two filler entries can end up with the same ID. I am correcting those two entries.

The filler loop picks a random index into LEADERBOARD_DEFAULT_FBID and calls RemoveAt on the shared list itself. Each generation permanently shrinks the static pool, so a later refresh can draw from too few IDs, or from none, and Random.Range over an empty list then indexes out of range. I considered refilling the list afterwards, but copying it into a local list at the start of generation is simpler. It keeps the random-without-repeat draw and leaves the source untouched. It still needs numEntry to be no larger than the pool, which I should check against the callers.

The request handler checks only isNetworkError. An HTTP error status would fall through to the success branch and be parsed as data, so I am also checking isHttpError and taking the error-logging path for it. In the refresh decision, LeaderboardData.First() throws when the list is empty. I am treating an empty board as a reason to force a refresh, which is the sensible outcome anyway.

A test should generate the default leaderboard twice in one session and confirm both runs produce a full set of distinct IDs. It should also confirm that an empty LeaderboardData forces a refresh without an exception.